The block-game panel picks its downtime message and close-button visibility by comparing error codes against bare numbers (937 and -322). Readers cannot tell what these codes mean, and the panel silently breaks if a code's value changes elsewhere. The panel should refer to these codes by meaningful names while behaving exactly as it does now.

Today the panel checks `errorCode == 937` to show the localized "downtimeInfo" text, and the close button is hidden only while the loader scene is active. In the other branch it hides the close button when `errorCode` equals -322. Only the comments explain these numbers, and if the values are defined elsewhere, the two copies can drift apart. I want each comparison to use the project's existing definition: the lockdown response code `EResposeCode.WRSC_API_LOCKDOWN` and the speedhack code `GameConfig.SpeedhackErrorCode`.

Since `EResposeCode` is an enum and `errorCode` is an int, I need an explicit `(int)` cast. The config value is probably already an int, so it can be compared directly. I still need to check that the enum member is 937 and the config constant is -322, or the behavior changes quietly. The `statusCode == 401` branch and the scene-name check stay as they are. A test should confirm three things: the lockdown code still shows the downtime text, the speedhack code still hides the close button, and any other code still shows it.